When a co-maker's member ID is typed into the new row of the co-maker grid on the loan application form, the full name is not filled in under Mono. The saved co-maker record then has no name. The name should appear as soon as the ID is entered.

Today dgvCoMaker_CellEndEdit reads row.Cells["memberId"].Value. When that value is not null, it looks up the customer name through GlobalFunctions.getCustomerName and writes it into the fullName cell. Under Mono, a cell in a newly added row only receives the typed text after CellEndEdit has already fired. So the handler sees null and never fills the name, and the co-maker is probably saved without a fullName.

The editor's value is available earlier. I will handle CellValidating instead and read e.FormattedValue, skipping the lookup when it is empty. This avoids depending on when Mono commits the cell value. The event wiring in the designer has to switch from CellEndEdit to CellValidating as well.

Since validating can fire on cells that were never edited, the empty-value check matters. The loan application test should type "LT-2" through the editing control in the new row. It should then assert that slcm0 stores "Ben C Reyes" as the fullName.